The maintenance channel handler does not reflect the events the device actually reports. Upload failures (out of memory, version, device-class or platform mismatch, inspection or image/animation parsing failures) and a download memory error are not registered as maintenance-channel runtime errors. Informational events such as power-down, incomplete upload or download, settings transferred, sensor mask and display code deleted, an invalid settings block, and the animation-upload notices are not explicitly ignored. The handler should register the real failures as errors, each with its own error code, and quietly accept the informational events.

OnPortStateEvent logs the event type, then switches on it. It has three groups. One group registers a runtime error at PORT_MAINTENANCE_CHANNEL for upload problems. One does the same for download problems. The last group just breaks. Any other value goes to the default branch. The error code is not looked up in a table. It is computed as the integer value of the event type plus ErrorCodeType.MaintenanceMonitorPortMinError, so the numbering of the event enum decides which error code gets reported.

The enum that MaintenanceOperationEventType lives in is getting a new block of values, 36 to 53, after INTERNAL_ERROR = 35. These cover the conditions the device really reports: insufficient memory, upload version, device-class and platform mismatches, parse failures, a download memory error, power-down, incomplete transfers, settings uploaded or downloaded, a sensor mask and display code deletion, an invalid settings block, and the animation notices. As the handler stands, none of these match any case label. So real failures are never registered as maintenance errors, and the informational ones all drop into default.

My plan is to rebuild the three groups around the new names and keep the existing arithmetic for the error code. The six upload failures from 36 to 41 join INSPECTION_UPLOAD_ERROR_PARAM in the upload error group. DownloadMemoryError joins the two existing download cases. The informational events go into the silent group, and DISCONNECTED stays there. I could have added a lookup from event to error code instead. But the offset scheme is already used by both registering groups, and the new values are contiguous, so keeping it is the smaller change. It does depend on ErrorCodeType having entries at MaintenanceMonitorPortMinError plus 36 to 42. That enum probably needs matching additions, and I still need to check it. If those entries are missing, the cast will produce an unnamed code and nothing will complain.

Some older cases stop being handled explicitly. These are INTERNAL_ERROR, INSPECTION_UPLOAD_ERROR_FEATURE_INCOMPATIBLE, IMAGE_UPLOAD_ERROR_TIMEOUT, INSPECTION_DOWNLOAD_ERROR_BAD_HEADER, the two request-completed events, SEND_SUCCESS, SUCCESS and DEVICE_SETTINGS_UPLOAD_REQUEST_ERROR. Some of them still exist in the enum, INTERNAL_ERROR among them. If any of them can still arrive, they will now go to default. I still need to check what default does, and whether each of these events can still be raised, before I am confident that dropping them is right. The new animation failure values, 51 to 53, go in the silent group rather than the error group. That matches the intended grouping, but it is worth confirming with whoever owns the device protocol.

A test should send each new event through OnPortStateEvent. For 36 to 42 it should assert that RuntimeError.Register is called with PORT_MAINTENANCE_CHANNEL and a code equal to the event value plus MaintenanceMonitorPortMinError. For 43 to 53 and DISCONNECTED it should assert that nothing is registered. It should also cover the retained cases (INSPECTION_UPLOAD_ERROR_PARAM, the download error cases, and the completed events) so that the regrouping does not change their behaviour.